When a player wins a level on an event map, the win goes onto the main map's progress instead of the event's own path. So event levels never count as won, and the event and challenge listeners are never told about the win. Wins should go onto the path actually being played. Listeners should learn when a level is won for the first time, when stars are gained and how many, and that any level was won, so event progress and challenges can advance.

Right now SetLevelBeaten always reads LevelProgression[levelID]. It saves the old score, bumps WinCount, raises Score and Stars only upward, and sets SessionAssistant.WasLastSessionHightScore. It never looks at which path is active, so an event map's win lands on the main progression. It also broadcasts nothing. I'll switch it to ActiveProgressionPath, which is probably LevelProgression itself when no event map is open, so main-map wins should behave as before. I'll also broadcast messages through SharedCore.Messenger, because the event, star and challenge code already listens on the messenger. Having the profile call those systems directly would couple them tightly.

The checks all have to run against the state from before the update. Whether the level was already won (HasBeatenLevel) and the old star count must be captured before WinCount and Stars change, the same way lastScore already is. Otherwise "new level" and "stars gained" could never fire. The star message carries the difference between new and old stars, and it fires only when that difference is above zero. The general win message fires on every win, including replays. A test should win fresh levels on an event map and check three things: the event path records the win, the main progression does not change, and all three messages go out. A replay with the same stars should send only the general one.